On the exam receipt PDF, each exam row's value can come out with three decimals, such as "60,000", when the process culture is pt-BR under ICU. The amount should always print with exactly two decimals so the receipt reads as money.

Each exam row draws movimentacaoFinanceira.ValorFinal at x 490 using ToString("F"). Plain "F" takes its precision from the culture's NumberDecimalDigits. Under ICU, pt-BR can report three digits, which turns 60 into "60,000". The comment next to it already says two decimals were intended, so the bare specifier is the bug. I'll pin the precision with "F2" instead of switching to a fixed culture or "C". That keeps the culture's decimal comma and adds no currency symbol, which is what the row expects. Every row still shows the movement's total, not a per-exam value, and I'm leaving that alone. I'll change the fallback 0.ToString("F") to "F2" as well so the two stay consistent, although the null-coalescing on a string from ToString is probably never reached.

The same culture-dependent default affects "N" elsewhere, so that quantity gets "N2". In the receipt test, I'll check that an exam row such as "Glicose" renders and that "60,000" no longer appears.